The select-effect component tracks its highlighted state in a field named `IsStart`. That name suggests whether something has started, not whether the element is selected, so the toggle logic is confusing to read. The field should be named so its meaning is clear.

The component keeps a private boolean, currently `IsStart`, that records whether the selection effect is on. The setter returns early when the incoming value equals the stored one, so the blink coroutine is never started twice. Otherwise it stores the value and, when true, either shows `GuideObject` or blinks. The flag actually means "this element is selected", but the name reads like a one-time start marker, perhaps tied to Unity's `Start()`, which sits right next to it. That makes the early-return guard look odd.

I am renaming it to `IsSelected` everywhere it appears. I considered keeping the name and adding a comment, but the name is the problem. The field is private, so outside code cannot depend on it, though other references inside the class still need a look. Behaviour must not change: the same-value guard, the default of false, and the branch on true all stay as they are. A test should check that repeated calls with the same value do nothing and that toggling still turns the effect on and off.